Several test classes each carry their own private copy of the same small helper. It builds a closed XY-plane polyline curve from a flat list of x, y coordinates. One class, the medial-axis tests, has a slightly different variant named Pl. Five copies of identical logic drift easily, and any new test file has to paste it yet again. The test suite should have a single shared way to build these closed test plans. Every existing test should produce exactly the same geometry as it does now.

Right now this test class, which covers the agent system, defines a private static Poly. It walks the coordinate array in pairs, adds a Point3d at z = 0 for each pair, appends the first point again to close the loop, and returns ToPolylineCurve. CommunityTests, SettingTests and IsovistTests each hold a byte-for-byte copy. The medial-axis tests have Pl, which builds a List<Point3d> first and then wraps it in a Polyline. The result is the same closed curve. The duplication exists only because there was no shared home for it.

The Host static class already serves as the common test utility, with Solve, Item, Out and Errors. So I'm moving Poly there as a public static method and adding the Rhino.Geometry using it needs. I'm not making it an extension method, because it has no natural receiver. I also considered keeping the local helpers and having them forward to Host. That would keep the call sites short, but it leaves five thin wrappers and doesn't fix the clutter. So I'm rewriting the call sites to Host.Poly directly. In SettingTests and IsovistTests, the local Rect helpers stay and simply call Host.Poly. Pl in the medial-axis tests goes as well, since its output is identical to Poly's.

There are no new edge cases. Callers always pass an even count, and the closing point is added once, as before. The medial-axis call site passes a double[] straight into the params parameter, which still binds. No new test is needed. The existing assertions are the check: TwoRooms, the 10 × 6 room whose walls total 40 in this class, and the other files' fixtures should all pass unchanged.